In the go-fast table, the player picks an entry option from a button row before the start request goes out. The server is never told which option was chosen. Every start request looks the same whatever the player picked, so the chosen sign-in choice is lost. The start request should carry the selected choice so the server starts the room with it.

Right now both branches of the button handler do the same thing. One path runs inside a sequence callback and the other runs directly. Each reads goFastEnterRoomResult from GoFastContrlMgr and calls SendStartRoomReq with only enterRoom.roomId. The button's eventID identifies which option was clicked, but it never reaches the request. The enter-room result already holds signInChoices. I pass the signInType of the entry at btn.eventID - 1, which assumes the buttons are numbered from 1 in the same order as that list. I need to change both call sites the same way, or the two paths will send different requests.

SendStartRoomReq has to take the extra argument and put it into the outgoing message. That lives in GoFastContrlMgr and still needs a look. If eventID goes past the number of choices, or signInChoices is null, the indexing throws, so I should check how many buttons get built from that list. A test should pin down that clicking button N sends the signInType of choice N-1 on both the delayed path and the immediate path.